On the first open of the Inbox, the message list can come up empty or stale. The collection is built before the startup wait meant to let Airship's message list become ready. The first load should show the messages that exist once that wait has finished.

Today, Init creates an empty inboxMessageslist and then replaces it at once with ComputeAirshipMsgCollection(). It sets IsBusy, waits 850 ms, clears IsBusy and calls LoadAirshipMessages(), which binds whatever was computed earlier. The comment on the delay says it exists to get around Airship's message list being null on first load. Taking the snapshot before that wait therefore defeats the purpose. It probably captures a null or empty Airship list, and LoadAirshipMessages then shows that instead of the real messages.

The smallest fix is to compute the snapshot after the delay and after IsBusy goes false, just before LoadAirshipMessages(). That keeps the existing contract: the first LoadAirshipMessages binds the snapshot, and Init later sets the field to null. I'm not changing the delay itself, though a fixed wait is still a guess. It's worth checking that nothing reads inboxMessageslist during the wait; it holds an empty collection then. A test should pin down that messages which only become available during the wait are what gets bound on first load.